Grid layouts saved through the grid config app service can be updated, shared or deleted by any logged-in user who knows the layout's id, even when it belongs to someone else. Each user should be able to change, share or remove only their own layouts, so that nobody else's saved layout can be altered or lost.

Right now `Delete` calls `_gridRepository.DeleteAsync(id)` with no owner check. `Share` goes straight to `_gridConfigManager.ShareAsync`. `Update` loads the entity by id and maps the input onto it. None of them compare the layout's `UserId` with `AbpSession.GetUserId()`. I'll check ownership in the service itself and leave the manager as it is, because the manager is probably used in other places. For `Update` and `Share` I load the entity and throw a `UserFriendlyException` built from the existing `NoExisteEntidad` text. That way a foreign layout looks just like a missing one. For `Delete` I use the predicate overload, matching both id and `UserId`. A delete of someone else's layout then removes nothing and raises no error, and I think that quiet no-op is fine.

The test should create a layout as the default user, then switch the session to a new user. Update and Share should throw `UserFriendlyException`. Delete should return normally. Reading the layout afterwards should still give the original name and `ShareWithTenant` still false.